The reducer methods in the app store cast the incoming act to its concrete type and keep it in a local named `actt`. That name is a typo-like stub and says nothing about which act it is, so it is easy to misread next to the `act` parameter. Other stores use names like `act1` and `action` for the same pattern. These locals should have descriptive names that say which act they hold, with no change in behaviour, so the reducers read clearly and consistently.

Each reducer here, namely RecordingStarted, StudentSelected, ReplaySpeedChanged and ChangeMode, takes an `IAct`, casts it to a concrete act type and stores it in a local called `actt`. The logic itself is fine. RecordingStarted sets IsLiveRecording from IsLive and IsRecording to its negation. StudentSelected writes both the state and GolfConfig.App.CurrentStudentId. ChangeMode keeps IsCroppingToolVisible only if it was already true and the new mode is AppMode.Session. The only problem is that `actt` sits one letter away from the parameter `act`, which makes these bodies harder to scan and risks someone reading the wrong variable.

I'll name each local after the act it holds: `startedAct`, `selectedAct`, `speedAct` and `modeAct`. One shared name like `typedAct` would be mechanical, but it would lose the hint about which act type is in hand. Shadowing `act` with a pattern match is also possible, but it is a bigger stylistic change than a rename needs. Every use inside each method has to be updated, including the null-conditional `Student?.Id` access and the comparison against AppMode.Session, so nothing dangles.

The same naming problem shows up in the session, video and balance-target handlers (`actt`, `act1`, `action`), so I'll rename those in the same pass to keep things consistent. This is a pure rename, so behaviour should not change. The existing tests for these reducers, or any that get written, should still check the same things: the live and stored recording flags exclude each other, the student id reaches the config, and the cropping tool is hidden whenever the new mode is not Session.